Handlers throughout the Users application take their ILanvolioContext through a parameter named IUserContext. That reads like an interface type, not a variable, and it names a context that no longer exists. Give it a plain, conventional parameter name so the handlers read clearly and consistently.

In SendRegistrationConfirmationCodeCommand.Handler, the primary constructor takes an ILanvolioContext parameter called IUserContext and assigns it to _userContext. The capital-I prefix makes it look like a type. In this file and in several sibling handlers, such as UpdateUserCommandHandler, GetUserRoleQuery, DeleteProfileCommand and ConfirmRegistrationCommand, the name is probably a leftover from an older IUserContext abstraction. Renaming the parameter to context fixes the naming. The C# convention for parameters is camelCase, and the name matches the ILanvolioContext type it holds.

I'm keeping the private field _userContext as it is in this file. Only the parameter is misleading, and touching the field would widen the edit for no benefit. Other handlers that had a field named _IUserContext need that field renamed too, along with every use of it. This is a pure rename. Constructor injection resolves by type, so DI registration and behaviour stay the same. The existing handler tests only need to compile and pass. Before finishing, I still need to search the project for any remaining IUserContext usages, including named arguments in tests.